The deck test's ATK assertions no longer match what the deck screen shows for the first character. That character now has 160 base ATK and a Focus passive worth 10%. The expectations before and after equipping the Iron Sword should match the real displayed values, so the test checks real behaviour and not stale numbers.

The test opens deck edition and reads the first character's ATK text. It expects "120", then "150" after the Iron Sword's 30 is equipped. Those numbers assume a 120-ATK card with no passive bonus. The test player's cards probably differ now. Other tests show Aria (rarity 4) in the inventory with DEF 110, and the combine test picks its base card by id. The first deck character now shows 160 ATK, and its Focus passive multiplies the total by 10%. So the displayed values become 176 with no gadget and 209 with the sword, which is (160 + 30) × 1.1. The sword's flat bonus is applied before the percentage.

I keep the steps the same and change only the expected strings. Each gets a comment explaining the arithmetic, so the next data change is easy to diagnose. Pinning both numbers checks two things: that the passive is included in the displayed ATK, and that the gadget's flat bonus is added before the passive multiplies the total. The server gadget_id check and the unequip steps stay unchanged.